Only the first SnowForest level plays a tutorial. The second and third levels start with no lessons at all, so new players never learn about the wizard's stun, picking up and slotting Ice Storm, casting it with a stroke, runes, or teleporting out at three stars. Both levels need their own tutorials. Each should advance on the player's actions and be saved as done, like the first level's.

Right now the scene builder checks `MapName == "SnowForest" && LevelIdx < 2`, but beyond the `Tutorial` object itself it only builds anything when `LevelIdx == 0`. That builds one trigger region on Wave1, a loot replacement so that enemy drops mana, and a `TutorialGroup` named `TutorialSnowForest01`, completed by Wave2 on death. Levels 2 and 3 get no tutorial lessons. The level-2 lessons need much more: a wizard wave spawned ahead of Wave1, with Wave1 held back until he dies. They also need his Ice Storm drop, several regions, HUD spell-button wiring, and the Murder Golem as a final beast. Putting all that inline would swamp this method, so I'm moving it into `LevelTutorial` in its own file and calling it here with `Spawns`, `Hud`, `Path`, `Zombie` and both waves.

In the new code the group's name comes from the level index, so each level saves its own completion. The mana-drop setup becomes a shared helper. Level 2 switches the failsafe to `OnSpawn` of the golem wave, so the tutorial completes when he appears rather than when Wave2 dies. The Ice Storm stroke lesson probably also needs gesture paths set up on the finger elsewhere. A test should walk level 2's popups in order. It should check that a wrong stroke doesn't advance the lesson, and that `TutorialSnowForest02` is unsaved until the teleport and saved after it.